In the multiple-link form, the delete, edit and add-new buttons on the links grid do nothing. Pressing them should remove the selected link entry, open the referenced item for editing, or start creating a new linked item. These are the grid's main actions, so the form is largely unusable for managing links until they work.

The routines already exist. DeleteDetail fetches the ClsMultipleLink_To_Link by the row's MultipleToLinkID and deletes it without confirming. UpdateDetal captures the row, then opens an editor chosen by TypeLinkID; IDs outside 1 to 6 do nothing. AddnewDetail offers options and creates the chosen kind of item. Nothing connects them to DataGridMultipleLink_To_Link, so its Click_Delete, Click_Update and Click_AddNew events go nowhere. The fix is to add Handles clauses on those three grid events. I prefer this to an AddHandler block in initialisation because the grid is probably a WithEvents field. The signatures must match each event: delete and update pass a DataRowView, add-new passes no arguments. I still need to check the grid's event declarations.

Delete still skips confirmation, as its summary says. The other edits here, the BeforeSave hook in CtrlDetail and the default-value handling in the Groups and MultipleLink detail forms, are separate work. For this part, a UI test should confirm that each grid button calls its routine exactly once, with no double wiring, and that the delete button removes only the link entry and leaves the referenced item in place.